The register-panel code refers to bit states and highlight colours of the Registers class by a mix of names that do not agree. One form uses BitSet, others use bit_high/bit_low, ONE, or OK/PENDING_WRITE, and colours appear as Selected, Normal, HOVER, NORMAL or NoSyncHighlight. Because these do not match a single set of enum members, the forms probably cannot all build against the same Registers class, and readers cannot tell whether "set" and "OK" mean the same thing. Please make every form use one consistent vocabulary for a bit being on or off and for highlighting, without changing behaviour.

In this form, every place that tests or writes a register bit compares against Registers.BitStates.BitSet. That includes the test-mode handler that sets bit 7 of test-mode register 1 before ORing 0x80 onto the shadow value sent to the device, the CheckBox and LEDControl bit-changed handlers, and the two loops that build a selection index for combo and list boxes. Other forms spell the same "bit is one" state as bit_high, ONE or OK, and the "bit is zero" state as bit_low or PENDING_WRITE. These cannot all be members of one enum. The Registers class still needs a look, but I will settle on Active and Inactive for states and HighLight, NoHighLight and NoSyncHighLight for colours, and bring every caller in line.

I am renaming call sites instead of adding alias members to the enum. Aliases would keep several spellings alive, and the comparison with == would quietly depend on which alias a given form used. Active and Inactive also say what a bit means to the panel without implying anything about write status. OK and PENDING_WRITE suggested such a status, which is misleading. In this file the change is a mechanical swap of BitSet for Active in five places, and control flow stays the same. In the checkbox handler, for example, a bit equal to Active still drives Checked to true, and any other state takes the else path.

The edge case I care about is the mapping in the other forms. The STAT_EN handler maps PENDING_WRITE to Inactive and OK to Active, so its set and clear branches must keep the same direction after the rename. The comment there still calls the charger-reset bit "OK", so I should check that the wording still reads sensibly. In the colour renames, Selected and HOVER both become HighLight, and Normal and NORMAL both become NoHighLight. I need to confirm that each pair really meant the same visual state. The forms not covered here probably still use old names, and the build will point them out.

A test should pin down the round trip: setting a bit to Active reads back as Active and sets the bound checkbox to Checked. It should also cover the index logic, where two reg_bit rows with only the second one Active give index 2. The selection should change only when that index is inside the item list and differs from the current selection.